The SDK's slot-type enum has been renamed. The old device-style member names for a connection's slot are now Left, Right and Dual. This settings code still switches on the old names, so it no longer builds against the SDK. Both places that pair a newly connected device with the already-occupied slot need to use the new names. The pairing behaviour must stay exactly as it is: the opposite slot is added, and a second dual device is still rejected.

Two places in this class read SettingsState.Slots[0].SlotType and switch on it. When the existing slot is Hawk, the code creates a ViewSlot for SlotManager.Right and adds it to both SettingsState.Add and SettingsState.Slots. When it is Falcon, it does the same with SlotManager.Left. In the second switch, Plm throws the "dual devices cannot be enabled…" exception. The mapping carries over directly: Hawk becomes Left, Falcon becomes Right and Plm becomes Dual. Each branch still adds the opposite side, so the logic does not change, only the names.

There is a catch with just swapping names. The file imports both PRIBEVIO and Zenlanix.SDK.SDKDataModel. Another file in this namespace uses ConnectionType.USB and ConnectionType.BLUETOOTH unqualified next to PRIBEVIO, so PRIBEVIO probably defines its own ConnectionType. An unqualified ConnectionType.Left could then be ambiguous or resolve to the wrong enum. I could fully qualify every case, as the presenter file does. A single using alias that points ConnectionType at the SDK enum is cleaner and keeps the cases short, and the file already aliases Logger the same way. Whether the default branches need the same treatment still needs a look. A test should pin down three things: a Left first slot yields a Right ViewSlot in both Add and Slots, a Right first slot yields a Left one, and Dual in the second path throws.